In the test scene the in-game menu has no hint-ask popup. Because of that, tests can't drive the god hand the way players do: open the confirmation popup, read its title and text, and press Yes. The test scene menu should come with that popup fully wired.

The in-game scene builder creates the menu with its Menu, Close, GodHandOff/On/OnFree and Hint children. It never sets up m_HintAskPopupController. So the god-hand tests either flip m_GodHandOnFree and skip the confirmation, or they can't reach a popup whose title, text, Yes and No the tests check. The stage tests now call Show_GodHandPopup and then m_HintAskPopupController.Set_Yes(). The hint tests read m_Title and m_Text from the controller and check that its popup base is active.

I'll build the controller under UIRoot with the same Add/Set/Popup helpers the builder already uses. Its m_UI_Popup_Base points to a "HintAskPopup" popup. The four UILabels (Title, Text, Yes, No) go under the controller's own transform.

Tests should pin down four things:
- The ask popup opens with the god-hand ask title and text.
- Yes solves stages 48–53 through their own layouts.
- A plain popup reports 0 and closes.
- m_isPopupAni ends up false.

Whether Set_Yes needs other fields still needs a look.